The grid manager has no tests. Two behaviours matter for placement. First, a cell held by more than one border stays unusable for main placement until every border on it is cleared. Second, coordinates are centred on the grid origin, and cells outside the grid are rejected. Regressions in either would silently break building placement, so both need unit coverage.

The test file already covers other first-pass classes with xUnit facts. I want two more facts against GridMgr, using only its public surface: InitGrid, UseGrid, UseSingleGrid, ClearSingleGrid and GridValid. The first fact occupies one cell twice, once through the list-taking UseGrid with GridFlag.LeftBorder and once through UseSingleGrid with GridFlag.UpBorder. It then checks that GridValid for GridFlag.Main stays false after clearing only one border and turns true only after clearing the second. That pins down the counting or flag-combining behaviour, which I probably cannot see at a glance. I still need to check that ClearSingleGrid removes only the given flag rather than wiping the cell. UseGrid takes a list, so the file needs System.Collections.Generic.

The second fact pins down the coordinate convention on a 5 by 4 grid. The cells (-2,-1) and (2,2) should be valid. (3,0) is past the x range and (0,-2) is below the y range, so both should be invalid. This encodes the asymmetric split for the even height: -1 to 2 rather than -2 to 1. If that convention is wrong, the test will say so before gameplay does. Passing 0f as the second GridValid argument keeps any time- or rotation-dependent path out of both cases.